When the refresh date filter is turned on for SQL restore items, the upper bound of the range is ignored. The listing uses the "from" date for both ends of the window, so items that fall inside the chosen range go missing. The filter should return every item between the chosen from and to dates.

In the SQL engine, when context.bRefreshFilterDateEnabled is set, the code that fills toDateTime reads context.RefreshFilterFromDateTime instead of context.RefreshFilterToDateTime. The end of the window therefore collapses onto its start, and the filter probably matches almost nothing, at most items stamped exactly at the from time. The fix is to read the "to" property there. When the filter is disabled, the else branch handles the bound, and I am leaving that branch as it is. I should still check whether the from-bound code nearby has a similar mix-up.

For the test, I am reusing the existing "all" context in the restore-items test, which already shows the two items (Inactive and Active). I enable the date filter with a window from yesterday to tomorrow and assert that both items still come back. With the old code this wide window would have collapsed to its start, which should have cost items, so the test captures the bug. It probably relies on the test data having timestamps close to now, and I need to confirm that.